Enemy spawning never uses the last spawn point or the last attack point. RespawnManager, ScoreSystem and RespawnedEnemyScript all pick random indices that stop one short of the end of their arrays, so with two points only the first is ever used. RespawnManager also has a placement bug: a freshly spawned enemy is turned and moved from the manager's own position rather than from where it spawned, so it lands near the manager instead of at its spawn point. Every configured point should be reachable, and each enemy should appear at its chosen spawn point.

RespawnManager currently picks its spawn index with Random.Range(0, spawnPoints.Length - 1) and its attack point with Random.Range(0, AttackPointArray.Length - 1). The integer overload of Unity's Random.Range excludes its upper bound, so the last element can never be chosen. With a single entry this still returns 0, which probably hid the problem, because the existing test uses one spawn point and one attack point. ScoreSystem's i and j and RespawnedEnemyScript's currentAttackpoint in Start have the same off-by-one, so the fix to pass the full Length belongs in all three. The comments saying the arrays must be non-empty still hold, since Random.Range(0, 0) returns 0 and indexing an empty array would fail anyway.

The second bug is in RespawnManager's spawn frame. The clone is instantiated at spawnPoints[i], but the look rotation is computed from the manager's transform.position. The Slerp starts from the manager's rotation, and MoveTowards starts from the manager's position. That last call overwrites the clone's position, so the enemy ends up one step away from the manager and not from its spawn point. All three should use clone.transform. I am keeping the one-shot move in the spawn frame, as the existing comment describes, and not moving it into the clone's scripts, because that would be a larger redesign than this bug needs.

The current test cannot see this because the manager sits at (10, 0), on top of the only spawn point. I will move the manager to (20, 20) and give it two spawn points at x = 10 and x = -10, with an attack point next to each. The first clone should then have |x| near 10 and z near 0, whichever point it picks. Under the old code it would sit near the manager. The step toward the attack point in one frame should be small enough to stay within the z tolerance, but the bounds need to allow for it.

Showing that the last index is reachable needs repetition, since the choice is random. In the manager test I will kill and respawn about 40 times by resetting RespawnManager.respawned and running a frame each time. I will rename each clone so the next GameObject.Find returns the new one, and record which spawn side and which currentAttackpoint came up. Both entries of each flag array must end up true. The chance of missing one side by luck over 40 draws is negligible.

For RespawnedEnemyScript I will spawn 40 walkers, each with two attack points, run one frame so Start runs, and assert that at least one picked index 1. ScoreSystem has no direct test here. It still needs a look to confirm nothing else depends on the old range.